The licensing message encoder and decoder in the message bus common library no longer line up with the license message type enumeration. The four license messages (activate-license request and response, license-info request and response) are named differently in the enum from how this code refers to them. The library should build again, and each of the four license messages should still encode and decode to its own class with the same one-byte type marker. Nothing about license handling itself should change. This matters because any service that reads or writes licensing traffic on the bus depends on this code.

Today EncodeMessage checks the message's Topic against the four BelriniaBusTopics licensing constants. It picks a byte from ELicenseMessageType for each one and writes the message, serialized with ObjectSerializer, as ASCII text. DecodeMessage reverses this. It switches on the type marker, skips that first byte, decodes the remaining bytes as ASCII and deserializes into ActivateLicenseRequestMessage, ActivateLicenseResponseMessage, LicenseInfoRequestMessage or LicenseInfoResponseMessage. An unrecognised marker falls to the default branch and returns null.

The problem is the names. The enum members are probably called after the message classes now, with a Message suffix. The short names used here, ActivateLicenseRequest and its siblings, then do not resolve. The fix is to use the suffixed names in both the encode branch and the decode switch, so each type marker matches the class it carries. I am keeping the same shape on purpose. The ASCII encoding, the Skip(1) framing and the per-topic branches stay as they are, and only the enum references change. I could re-add the old names to the enum as aliases instead. That would leave two names for each value, and the bus code already seems to be moving to class-matching names, so I won't.

The edge case I have to check is the wire value. The cast to byte means the marker is whatever number the enum assigns. If the suffixed members kept their old positions or explicit values, messages from older peers still decode. If the rename also reordered them, a mismatched peer would hit the default branch and silently get null. I still need to look at how the enum is declared.

Other code may use the old member names too, for example any handler that switches on ELicenseMessageType. A full build should show them. I won't touch the topic constants or the ObjectSerializer calls. The encode and decode paths must stay symmetric, so every case I change on one side has its match on the other.

A test should round-trip each of the four message types. It builds a message with the licensing topic, encodes it and checks that the first byte equals the cast of the matching enum member. It then decodes and asserts that the result is an instance of the same class with its fields intact. A second test should feed a buffer whose first byte is not a known license type and assert that DecodeMessage returns null rather than throwing. If the byte values are meant to stay stable, one more assertion should pin each member to its number so a later reorder fails loudly.